GoNext in GameWin builds the saved-progress key for the current restaurant level and keeps it in a local called `levelx`. That name says nothing about what the value is. The method then reads the stored array from that key many times, and with the vague name it is hard to follow what each index refers to. The wanted outcome is that the variable's name clearly marks it as the PlayerPrefs key for this level's record. Behaviour must stay exactly the same: the same stars, XP, gems, coins and served-count adjustments. A readable name lowers the chance of mistakes when someone later edits this reward-reconciliation logic.

Today GoNext builds the string "Restaurant" + getCurrentRestaurant() + "_level_" + getCurrentLevelRestaurant() and stores it in `levelx`. If PlayerPrefs has that key and the saved star count at index 1 is lower than GameSetting.Current_Stars, the method adjusts the star totals. It then adds the difference between the current values and the saved values for XP (index 3), gems (index 4), coins (index 2), customers served (index 5) and dishes served (index 6). It also updates the per-restaurant gem and coin totals and calls setCurrentLevelRestaurantArray. The logic is fine. The problem is that `levelx` reads like a level number or a loop counter, when it is really a storage key.

I'm renaming it to `levelKey` and changing every reference inside this method to match. I considered caching PlayerPrefsX.GetIntArray(levelKey) in a local array instead of calling it nine times. That would also be cleaner, but it is a behaviour-adjacent refactor. Calls like GlobalFunctions.AddCoins might write PlayerPrefs in between reads, and I'd need to confirm they never touch this key before hoisting the read. For now I'm keeping this a pure rename so the work stays trivially reviewable. The same sweep applies matching renames elsewhere in the project, such as `starTarget` in GameTopBar and `restaurantNumber` in LevelsSet.

The one spot in that sweep that isn't cosmetic is KitchenUpgrades. There, `_coins` currently holds GetGems() and `_gems` holds GetCoins(). The comparisons pair TempGems with the gems value and TempCoins with the coins value, so swapping both the names and the checks keeps the outcome identical. None of that touches this file. Here the only risk is missing one of the references, and the compiler would catch that because `levelx` would no longer exist.

No edge cases change. The missing-key branch is still skipped entirely. The equal-stars case still does nothing, because the comparison stays strictly less-than. The array indices are untouched. A test, if any, should confirm that after a replayed win with more stars, the coins, gems, XP and served totals each move by exactly current minus saved. It should also confirm that a replay with equal or fewer stars leaves them unchanged. That is the same expectation as before the rename.